Three problems in CallContext. Forking a context whose security context was never set throws instead of giving a forked context that runs as Guest. Setting or clearing extended properties on a context while another thread forks it can race with the fork's copy of the property table. Disposing a deserialized copy of a context, for example one that came back from a remoting hop, removes the origination entry that still belongs to the original. Later hops from the original then lose its security context. All three should behave correctly.

The forking constructor reads `context.securityContext.Fork()` directly from the field. The comment above that call already admits that a source whose field is still null fails there. The `SecurityContext` property falls back to Guest when the field is null, so calling `Fork()` through the property is the smallest fix. A bare `new CallContext(null)` then forks into a Guest context. A test can fork such a context and assert `SecurityContext.IsGuest` on the result.

`SetExtendedProperty` and `ClearExtendedProperties` change `extendedProperties` without any lock. Fork copies that table under `lock (this)`, so the writers should take the same lock. Otherwise a fork can see a half-built table, or see it set to null in the middle of the copy. I will leave a short comment in `SetExtendedProperty` saying it pairs with Fork's lock. The lazy creation of the Hashtable also moves inside the lock, so two setters cannot each create their own table.

The dispose path is the trickier part. While holding `lock (typeof(CallContext))`, it checks whether `originationContexts` contains `instanceId` and, if so, treats this context as the top and handles the entry. A copy made by deserialization carries the same `instanceId` but never added anything to the table. Disposing the copy therefore removes the original's entry. I could compare object identity with the stored entry, but the entry is an `OriginationInfo` and not the context itself. A private `registered` flag is simpler. Only the two constructors that call `originationContexts.Add` set it to true, and the dispose check requires it. Deserialization does not go through those constructors, so copies keep `registered` false. That should hold as long as serialization does not write the field; this still needs a check.

For the test, I round-trip a context, dispose the copy, and then assert that `Hop(context).SecurityContext` is still the original's security context. The existing check on disposing the original should keep passing.